In the invoice download code, the local variable that holds the invoice's issued date is named as if it were a creation date. That misleads readers about which date goes into the template. The name should say that the value is the invoice issue date, with no change in behaviour.

Right now the method reads _invoiceGTGTOne.InvoiceIssuedDate, turns it into a string, and stores it in a local called DateCreate. The value is the issued date, not a creation timestamp. The PascalCase name also looks like a property or type rather than a local. I want to rename it to issuedDate so the name matches the field it comes from and follows ordinary local-variable casing. Nearby locals such as TemplateCode also use PascalCase, but I'm keeping the scope to this one misleading name rather than restyling the whole method.

Because this is purely a rename, every later use of DateCreate in the method has to be updated to the new name. I still need to go through the rest of the method for those uses, such as filling the template or naming the output file. The string conversion stays the same, so the output should be identical. A test would only need to confirm that the produced file or content still carries the same issued-date text as before.